A recording on a channel whose name has fewer than three characters, such as "AV", cannot be made. Building its name throws. Such recordings should be named from the whole short channel name, keeping the usual date and time parts, for example "AV-120305-0907".

The Recording constructor builds its name from the first three letters of the channel name, a dash, a two-digit year, the zero-padded month and day, another dash, and the short time with colons stripped. It gets the letters with channel.Name.Substring(0, 3), which throws ArgumentOutOfRangeException whenever the name is shorter than three characters. That is why a channel like "AV" breaks. Padding or skipping the prefix would change names that users already see. Clamping the length to Math.Min(3, channel.Name.Length) keeps every existing name the same and takes a short name whole. An empty name would then just give a leading dash. I also need to update the comment above the name so it describes the new behaviour instead of the exception.

The test should build a Recording on a Channel("AV", 0) with the same start and end as the "TCM" case and expect "AV-120305-0907". That pins down the clamped prefix and shows the date and time parts are unchanged. The time part follows the current culture, so the test probably relies on the same culture setup as the existing assertions.